The Match 3 script doesn't build cleanly. It imports an Arabic text-support namespace it doesn't need, and it refers to a core loop type named BasicTraining, which the game manager's enum no longer uses. In single-move training the objectives panel should open just as it does for full dance training.

In the startup switch on Singleton<GameManager>.Instance.CoreLoopType, Match3Script has two cases that share one branch: FullDanceTraining and BasicTraining. That branch raises OpenMatch3Objectives through the event manager and calls m_sceneSwapScript.DisableObjects(). The player profile already generates objectives using CoreLoopTypeEnum.SingleMoveTraining. So the training loop this case is meant for is probably SingleMoveTraining, and BasicTraining is a stale name. I'll change the case label instead of adding a separate branch, because the intended behaviour is the same for both training loops. I'll also drop the unused ArabicTextSupport using, which matches the clean-up of unused imports in other files.

I still need to check whether anything else refers to BasicTraining. A test, or a manual check, should confirm that in SingleMoveTraining mode the objectives event fires once and the scene-swap objects get disabled. FullDanceTraining should behave as it did before.